In the order-selection dialog for receiving payment, two things go wrong. If I pick orders from different customers and answer No to the warning, the dialog stays open but still holds an order selection. When I move focus to an order with no line items, the detail grid keeps showing the previous order's items. Both are misleading and could lead to collecting payment against the wrong order.

When several rows are selected, the loop compares each row's customer name with strCustomerName and asks the user whether to continue whenever they differ. If the user answers No, the code just returns. The dialog stays open, but strOrderCoder and strOrderID may already hold values built up from earlier rows. Any caller that reads them later would then see a partial selection. I'll reset both to empty before that return so that "No" really means no order is chosen.

In the focused-row handler, the code filters dsOrderChild for the focused OrderMainID. It only clears dS_TSS_OrderChild1.TSS_OrderChild inside the drs.Length > 0 branch, so an order with no line items leaves the old rows on screen. Moving the Clear() ahead of the length check fixes that without touching the copy loop. The outer null/Tables.Count guard still skips clearing when there is no child data set at all, and that probably deserves a look. Tests should check three things: answering No leaves both IDs empty, focusing an item-less order shows an empty child grid, and focusing an order with items still lists exactly its own rows.